The stitching code that picks a template field works, but its two candidate lists are called `matches0` and `matches1`. These names say nothing about what the lists hold, so anyone reading the priority chain has to trace back where each one came from. The lists should get names that say what they contain. The selection logic and its order must stay exactly as they are.

The template is chosen through a chain of null-coalescing fallbacks. The first list is the valid inputs that are in the active frame's `FList.Fields`. It is empty when `frame` or `frame.FList` is null. The second list is the valid inputs that are also selected in the `FovsSubsetsTreeView`. The comment above the chain states the priority: in the active frame and selected, then in the active frame, then shown in a RecognitionFrame and selected, then shown, then selected, then any valid field. With names like `matches0` and `matches1`, that comment is hard to match to the code. I'll rename them `inActiveFrame` and `selectedInputs` so each step reads the way the comment describes it. I'm doing a plain rename rather than pulling the chain into a helper, because the same kind of cleanup is happening in other files, where `i2`/`i3`, `patt1` and `pasteROIMenuItem1` are getting descriptive names.

The risk is a missed occurrence or a swap between the two lists. Each list appears in several places: both are intersected first, then used alone further down. I need to keep every operand in its original position so the behavior does not change. A test should fix the priority order. It should cover a field that is in the frame and selected, one only in the frame, a raster field that is selected, and the case where `frame` is null. In each case the same template must come out as before.